The Hijri status enum that religious occasions use still carries the old Velrato name, while the occasion and calendar types around it already use the Sila prefix. Rename the status type to the Sila naming so the religious-content code compiles and stays consistent with the calendar package's public surface.

VelratoReligiousContentService builds a SilaReligiousOccasion for each rule. When a rule requires confirmation and a Hijri day exists, it takes the day's Status. When a rule requires confirmation but no day exists, it falls back to Moonspotting. Rules with no confirmation requirement are always Confirmed. The method then allows a definitive notification only for unconfirmed-not-required rules or a Confirmed status. All of this is typed against VelratoReligiousHijriStatus, but the status enum is now SilaReligiousHijriStatus, with members Expected, Confirmed and Moonspotting. So the local variable and the enum literals have to move to the new name. The occasion's Status property and hijriDay.Status probably already expect the Sila type.

This is a pure rename. I keep the ternary logic and the notification rule exactly as they are, so behaviour does not change. The workspace shortcut services and FrmMain get the same treatment for their target-kind enum. I still need to search the project for any remaining references to the old Velrato status name. A test should check that an unconfirmed rule with no Hijri day yields Moonspotting and cannot send a definitive notification.